When the coin shop is closed or replaced while its free-coins video popup is still open, the popup stays on screen with no shop behind it. The popup should belong to the shop and disappear whenever the shop goes away, so no stray popup is left over.

Right now CoinsBuyScr's item handler clears m_bTouch and instantiates _videoAdsPopUp when FreeCoinsBtn is tapped, but it keeps no reference to the clone. If the shop is exited before the popup finishes, the popup remains as an orphan. This can happen when ScreenManager now exits an earlier copy of the same screen, or through closeScreenManager. I'll keep the instance in a private field, m_videoAdsPopUp, and destroy it in OnDisable. OnDisable rather than OnDestroy because it also covers a shop that gets deactivated rather than destroyed, and a shop that is destroyed gets disabled first anyway. The null check handles the case where no popup was ever opened, or where the popup already closed itself.

I don't need to change how the popup closes the shop. Destroying an already-destroyed popup is avoided by Unity's null-equality check. A test should open the shop, tap FreeCoinsBtn, then close or replace the shop. It should assert that GameSession.CountShown for the popup's clone name is zero, and that no exception was caught.